The ActiveX wrapper properties for the MetaDraw control are cluttered with casts that do nothing. Every color property wraps the helper result in an explicit Color cast on read and a uint cast on write. The enum properties DropMode, CtlEditMode, Action and BorderStyle re-cast values that already have the right enum type. Comments exist only to say that these casts are harmless. This makes the wrapper harder to read and review. Please remove the noise so each accessor states only what it does. Runtime behaviour, exceptions and values seen by callers must stay exactly the same.

Each wrapper property follows the same pattern today. It throws InvalidActiveXStateException when ocx is null. Otherwise it forwards to the COM interface. The color getters (PicBackColor, PicBorderColor, CtlBackColor, LineColor, FillColor, TextColor, ObjShadowColor, GridColor) return ((System.Drawing.Color)(GetColorFromOleColor(...))). The setters assign ((uint)(GetOleColorFromColor(value))). The enum getters wrap this.ocx.DropMode, EditMode, Action and BorderStyle in a cast to the same MetaDrawLib enum type. Several doc comments exist only to explain that these casts change nothing. The comment inside the DropMode summary says as much.

These casts add nothing because the types already line up. GetColorFromOleColor already returns Color. The COM color properties carry ComAliasName("System.UInt32"), and the AxHost helper GetOleColorFromColor yields a uint, so the assignment needs no conversion. The removed comments themselves say the enum getters repeat the COM property's own enum type. Dropping the casts is therefore a pure readability change. The getters return the helper or property result directly, and the setters assign the helper result directly.

I prefer deleting the casts over the other option the code invites, which is keeping them and adding more explanatory comments. Those comments already show the problem: they document non-operations, and a reader has to confirm each one is harmless. Removing the casts also gives a useful check. If any COM property were typed differently from what I expect, the compiler would now reject the code instead of quietly converting. For example, an int property cannot take a uint without a cast, and an int getter cannot be returned as an enum. So I get a compile-time confirmation that the types match instead of trusting the comments.

Some comments stay, in reworded form. The PicBackColor summary still explains the OLE color conversion, minus the phrase about casting to uint. The setter keeps the note that system colors may map to an OLE system-color code rather than plain RGB. That behaviour comes from the helper and still matters to callers. The summaries on DropMode, Action and BorderStyle describe only the cast, so they go entirely. The null-ocx guards and the exception arguments are left as they are, and so are all attributes, including DispId, Bindable and DesignerSerializationVisibility. I am not touching the enum setters. I still need to look at whether they carry similar redundant casts, and leave them alone unless they do.

The same tidying probably belongs in the method wrappers nearby. There, LoadPicture, SavePicture, RMArrangeObjects and the get_ accessors store results in temporary locals or Type variables only to return or use them once. Those can return directly, while keeping the reflection Invoke path, the unboxing cast to int and the copy of vtVar back from slot 0. That work goes alongside this change so the wrapper reads consistently.

A test should confirm that nothing observable has shifted. Setting and reading each color property should round-trip ordinary RGB colors and a system color, as before. Each enum property should return the value the control reports. Each accessor should still throw InvalidActiveXStateException with the same property name and invoke kind when the control is not created. A clean build is itself part of the check, because it shows the types the casts repeated really match.